The PIN settings view model raises property-change notifications using property names written as inline strings. These drift silently on a rename and are easy to mistype. Give the bindable property names one shared, referenceable definition so notifications stay correct and other code can listen for them reliably.

PinViewModel exposes settings state to the UI: biometrics enabled, name and support; whether payment authentication is required, with its display text and name; PIN availability and enabled state; and the timeout text. Change notifications for these probably pass the names as string literals. A typo or rename would then break binding updates without any compiler error. Listeners in other classes that filter on these names have the same weakness. I'll declare public const string fields, one per property, each holding the exact property name, and use them wherever notifications are raised or compared. I'm choosing constants over nameof because public constants give outside subscribers one thing to compare against.

Each constant's value has to match its real property name exactly. I still need to find every call site that raises or checks these names and switch it over, including any in other files. A test should set each property and confirm that PropertyChanged fires with the matching constant's value.